The code for the state of a newly created design file is not named the same way everywhere. This file checks `EnumOpenState.Created`, while the related File code uses `CreateNew` for the same "created new, not yet opened from disk" state. Earlier forms such as `New` and `CreatedNew` are being replaced there. The mismatch keeps the code from building cleanly and makes save, publish and SAS handling hard to follow. This file should use `CreateNew` for that state. Saving, publishing and global-information-file handling for new files must behave exactly as they do now.

This file decides in many places whether the current document was newly created or opened from disk. It makes that decision with `OpenState` compared against `EnumOpenState.Created`. The publish path only asks the "save design file before publish" question when the file is being edited, was not created, and lies in the design folder. The save path skips the compatible-save logic for created files. It also leaves the save dialog's file name empty for them, and it uses the SAS-specified file name only when the state is created. The global information file handling uses the same check in several ways. It sets `bIsSasFile` and chooses `GetGlobalInformationPath()` as the source. It places the global file and the files it refers to directly in the target directory. It also roots `chkPath` against `sSaveTargetDirectory`.

The problem is a naming mismatch, not wrong logic. The neighbouring File code now compares `OpenState` against `CreateNew` where it used to use `New` or `CreatedNew`. That suggests the enum is being settled on one name for this state. Probably `Created` will no longer resolve, or it will drift away from the meaning the rest of the code relies on. I want this file to speak the same vocabulary as its siblings.

I could leave an alias so that both `Created` and `CreateNew` exist. That would keep two spellings for one state, which is the very confusion being removed. I could instead wrap the test in a helper property on the base class. That adds a new concept for what is only a rename. So I am replacing every comparison with `EnumOpenState.CreateNew` and keeping each condition's shape as it is. The non-short-circuit `&` in the `UpdatePathSetting` checks and in `bIsSasFile` stays as it is. Both operands are plain bools, so the result matches `&&`, and changing it is not part of this work.

One subtle point is in the compatible-save block. It checks `!IsOpenedAsCreateNew` and then, separately, `OpenState != CreateNew`. These are two different ideas. The first is an existing file opened "as create new"; the second is the state of a file that was truly new. The similar names make it tempting to merge them, but I must not. Both guards stay. I also need to confirm that `CreateNew` stands for exactly what `Created` stood for here, and not for some other state such as the opened-as-new mode. Otherwise every branch in this file would silently flip. If the enum value is ever persisted, for example when a session is restored, that also still needs a look so that stored values keep mapping to the right member.

Other call sites outside this file that still use the older names need the same treatment. The rest of the File code should be searched for any leftover references to the old member names.

A test should pin down the behaviour a new file must keep. Saving a new document opens the save dialog without a prefilled name, while an opened file gets its own name. A new file does not trigger the publish question. A SAS save of a new file puts the global information file and its referenced files directly into the target directory. `UpdatePathSetting` is called only when the state is created and save settings exist. Matching cases for an opened file should show the opposite branch each time.